Several fence-line bugs need fixing. A 2 m gate whose end post lands on the side basket's post turns that basket post into a plain post; it should stay a basket post on both the top and bottom lines. A line that a two-case gap has emptied still goes on to place accessories and build. One panel path resets the material to the default instead of the chosen grid type. Removing a bike rack does not update the bin/bench count as bins and benches do.

The gate's end-post logic in palissade writes into tempTabAccessoiresConstruction at position ± 2·lieCorectifXObjet. If the slot qualifies, it writes "poteauBasket". Otherwise the else branch writes "poteau1" unconditionally. That is how a basket post on the side gets overwritten when a gate's left end (top line) or right end (bottom line) reaches it. I want "poteau1" written only when that slot equals case75, so any other slot keeps what is already there. The test checks that tabConstruction[21] is still "poteauBasket" and that a poteauBasket clone is built on both lines. I still need to look at what case75 marks exactly, to be sure nothing else depended on the broad else.

After remplirIntervalles a two-case gap can clear the line, leaving tabBase[1] null. The slot search and construction after it would then run on an empty line, so I return early. fronton gets the same guard after CreerGrille. In the panel branch that calls parentCadre.lancerChangeMateriau(0), the hard-coded 0 ignores the user's choice, so it should pass Global.typeGrille. Removing an accessory decrements countNbPoubelles for names with "Poubelle" or "Banc". A "Velo" accessory probably shares that counter when it is added, so it must decrement it too. Otherwise the count never reaches zero after a bike rack is removed. I should check that the add path really counts Velo.